The editor's node and spatial interfaces expose CurrentNode, Bounds and DescriptorService's Descriptor as properties, while the surrounding API uses methods. We want them to be plain methods so call sites read the same way throughout, and the editor drag tools must keep behaving exactly as before.

Right now CrossingDragTool's constructor reads gesture.CurrentNode as a property, casts GetOwner() to PedCrossing, and copies the stud lines. When a pointer marker exists, it reads Descriptor from the marker, cast to DescriptorService, as a property too. I am turning INodeContainer<out T>.CurrentNode and ISpatialItem.Bounds into methods. A method returning T still fits the covariant out parameter. Descriptor probably needs the same treatment on DescriptorService, and I still need to check how it is declared. I could keep the properties and add method aliases, but having two ways to read the same value is worse than a clean switch.

Every implementer and caller has to change along with the interfaces. That includes CrossingDragTool, LaneDragTool, IntersectionTool and probably others. The compiler will flag each one. The logic stays the same: the null check on the pointer marker, the Moving state, and the -1 lineIndex. A test should check that building the tool still resolves the same crossing and offset, and that a drag with no changes still compares equal to the original stud lines.